In the 3D view's annotation drag handling, the camera and projection setup call before and after the ray pick has an unreadable name. That makes the drag code hard to follow and maintain. The call should be named for what it does, with no change in behavior.

When a drag starts, the annotation code maps the target axis values into a 3D target point. It then calls view3D.ysdal(), casts a ray through the screen point with kisow, and calls ysdal() again before taking the ray's direction as the drag direction. The name ysdal says nothing about its job, so it is not clear why it wraps the pick. From how it is used, it probably recomputes camera projection scaling so the ray is built against current matrices. I am renaming it to CalcCameraProjectionScaling, which states that job. I am not adding a wrapper or an alias, because a second name would keep the unreadable one in use.

The method lives on the 3D view, so its definition and every other caller must be renamed together. Those need a search across the project. Both calls stay in the same order around kisow, so the drag direction and the distance to the camera should not change. The project should build cleanly. A test can fix the drag direction for a known screen point and check it matches what it was before the rename.